The SQ grid control code sits directly in the shared Icpms.DataAnalysis namespace. There it mixes with other grid and presentation code, and it leans on using directives and types that no longer line up with the surrounding project. The SQ grid code should live in its own namespace and build cleanly against the current data navigator and dialog types. That keeps the grid controls separated and maintainable.

This file holds the visible-column logic for the SQ grid. ReadVisibleColumns currently stores m_grid.DataNavigator.GetBatchAnalysisMode in a BatchAnalysisMode local. The file also imports a ContextHelper namespace that it probably no longer needs. I'm moving the file into the IcpSQGridControl sub-namespace, alongside the other SQ grid files: the auto review dialog, the CmdUtils helpers, NestedView, the column chooser and SQGridControl itself. Consumers such as EditUserColumnSettingsDialog then add a using for the new namespace and do not stay tied to the broader one. GetBatchAnalysisMode probably returns a string, so I'm typing the local as string rather than wrapping it back into an enum. I still need to check how batchAnalysisMode is compared further down in ReadVisibleColumns, because enum comparisons would have to become string comparisons.

Moving the namespace means every reference to these types outside the folder needs a using or full qualification. I'll sweep for callers that still reach them through the old namespace. Name clashes can appear: DataView now needs an alias to System.Data.DataView, and ColumnsDialog's resource type must be fully qualified. A test should confirm that the default visible columns for each band are unchanged across table/non-table, single-compound and normal display modes, with both values of readConfig.